Two general settings do not survive a save and reload of a codeplug: the radio-disabled flag always comes back cleared, and the menu hang time is never read back. Both settings should round-trip exactly, without shifting any neighbouring menu settings.

Both writers build the byte that packs VOX sensitivity, WorkInMainCH and Companding, and neither puts RadioDisabled into it. One says bit 2 is always left clear. The other ORs in 0 << 6, which sets nothing. So a radio saved as disabled always reads back enabled. On the load side, MenuItem_MenuHangTime is not read after MenuItem_KeypadDisable. The writer probably emits that byte, so the four menu-enable bitfield bytes that follow are read one byte early. I will place RadioDisabled at bit 2, the slot the comment already reserves, in both writers, and read the hang-time byte in its place in the loader. I still need to check that the loader decodes bit 2 back into RadioDisabled.

The existing round-trip test is the right place to pin this down. I set RadioDisabled to 1 and MenuItem_MenuHangTime to 0, presumably not its default, and assert both after reload. I also assert MenuItem_CallAlert is 1. That field sits among the bitfields read after the hang-time byte, so an off-by-one offset would show there.